Playing stage mode does not move achievement progress forward. The game already counts puzzle game overs, puzzle clears and item uses (hammer, color hammer, shuffle) "for achievements", but the achievement steps tied to those counts never change while playing. A player can pass a milestone and see no progress. Progress for these three achievements should match the running totals as soon as a total goes up, just as other achievements (logins, captures, cat charm level, collections) are meant to track their counts.

Right now StageModeManager increments several counters on SaveData and stops there. On game over it bumps puzzleGameOverTotal, but only when StageData.NotUpdateFlag is false. On stage clear it does the same with puzzleClearTotal. The hammer, color hammer and shuffle paths each increment itemUseTotal, and the comment there says "使用回数加算(実績用)", which means the count exists for achievements. Nothing turns any of these totals into an achievement step, so the PuzzleGameOver, PuzzleClear and ItemUse achievements stay where they are.

I want to update the step at the moment the counter changes. I could recompute every achievement from totals when the achievement screen opens or on save. But the related counters elsewhere (totalLogin, totalCaptureCount, cat charm level, polish and contest counts, collection sizes) are being wired the same way: right after the value changes, call SaveData.Instance.SetAchieveStep with AchieveManager.GetStep(type, total). Following that pattern keeps each mapping next to the counter it depends on, and nothing depends on a screen being visited. Because GetStep works from the absolute total and not a delta, the call is idempotent.

The game-over and clear calls go after the NotUpdateFlag-guarded increment, not inside the guard. When the flag is set the total stays the same, so recomputing gives the same step. That is harmless and avoids duplicating the condition. itemUseTotal is incremented in three separate item paths, and all three need the call. Missing one would leave ItemUse lagging for that item. It is probably worth a look whether any other place in the project increments these totals without recomputing.

Tests should check three things. First, raising each total across a threshold defined by GetStep changes the stored step for the matching achievement type. Second, a game over or clear with NotUpdateFlag set leaves both the total and the step unchanged. Third, using each of the three items advances the ItemUse step the same way.